Test classes across the suite each set up and clean up their own temporary folders in slightly different ways, with hand-written delete logic, try/finally blocks and base classes. I want one consistent per-test temporary folder used everywhere, so cleanup behaves the same in every test and the duplication goes away.

Right now ReaderTests builds its own folder name from the temp path, "evledor-readers-" and a Guid. It creates the folder in the constructor and deletes it in Dispose only when it still exists, with no guard against an IOException. The meetings tests already have a TempDir class that does the same job and swallows IOException on delete. Other tests repeat the pattern through a TempProject base class, a RecorderExe.NewFolder plus try/finally, or a hand-built wizard root. I'll move TempDir into the shared test namespace, give it a neutral "evledor-test-" prefix, and have ReaderTests hold one as a field.

I'll use composition rather than a base class, because TempProject-style inheritance takes up the single base-class slot. With the field, Dispose becomes one delegating line, and At combines names with _dir.Path instead of the bare string. The meetings file drops its local copy, and the recorder, extraction and page tests switch over too. One behaviour change: a locked file during cleanup no longer fails a test. The reader tests' assertions stay the same, so passing as before is the check.